On the MobileJDPay phone channel, a player who muted music in an earlier session has the mute undone at startup, but the music still plays at the saved muted volume. Music should come back at the default volume whenever startup undoes the mute.

In GlobalPlayerInfo's startup, the SoundFXController's Volume is set from MusicVol before the payChannel check for MobileJDPay runs. That check can change the music setting, so a mute from a previous session is undone in the settings while the controller has already taken the old, zero value. I could push the volume a second time inside the channel branch, but that splits one step across two places. Setting the volume once, after the channel block finishes, means any setting the block changes reaches the controller, and the other channels keep the same result because MusicVol is the same for them.

The test saves a muted state with setVoiceZero, restarts on MobileJDPay with the save kept, and checks that settings.music is 1 and that the controller on GlobalPlayerInfo reports a Volume of 1. It also checks that no exceptions were raised.